Tests now use two helpers: UIStage for the engine, screen and log, and a separate Stage for building objects. When a test asserts that a warning was logged, it has to search every log line and cannot tell a warning from ordinary output. Give tests one stage to work with, and let warning assertions check warnings only.

Today the animation tests use UIStage.Sleeping to build inactive components and Stage.Go for plain objects. They assert that messages such as "参数不存在! 3" appear in stage.Log. That log takes every message from Application.logMessageReceived whatever its LogType, so the assertion still passes if the text only shows up as an info line. I am merging the two helpers into one Stage class. It holds the static Go, Add and Sleeping builders and the log capture, and its constructor resets Player. It also keeps a second list, Warnings, which takes any message whose type is not LogType.Log, so it covers warnings, errors, asserts and exceptions alike.

The full Log stays, because a test like the button long-press check still looks there. Only assertions about real warnings, the invalid-parameter vibration and the zero roll time, move to Warnings. Every test that uses UIStage has to move to the new name, including Recorder and Calls. A test should show that a warning-type message lands in both lists while an ordinary message lands only in Log.